The predicate that decides whether a wall fades because it hides someone is named as if it only concerned "me", the local player. In fact it checks every watched entity and records each one the wall hides. The misleading name invites wrong assumptions when someone edits the fading logic. It should be renamed so it says what it actually does, with no change in behaviour.

Right now `WallCoversMe(x, y)` is the check behind wall fading. For thin walls it picks a 0.45-alpha `_wallTint` around `DrawThinWall`, and `_wallTint` is reset to white right after. The gate strip drawn from `_tombWalls` uses 0.55 alpha, and so does the sheet-drawn wall section in another file of the partial `WorldRenderer` class. The comments on the method already describe something broader than "me". The loop does not stop at the first match, every watched entity the wall hides goes into `_covered`, and candidate walls lie after the entity in row order, up to 3 rows below. The Polish comment also says "kogoś z obserwowanych", someone among the watched. So the name is what is wrong, not the logic, and `WallCoversWatched` matches both the comments and the behaviour.

I'm only renaming. I'm not splitting out a separate "is the local player covered" check, because nothing here needs that distinction, and the side effect on `_covered` stays where it is. Because `WorldRenderer` is partial, every call site in every part has to be updated or the build breaks. That means the thin-wall tint, the gate draw and the tomb-wall section draw. I'll search the project for any remaining `WallCoversMe` references. No test needs to change. Fading output and `_covered` contents should stay the same, and a rendering check with two watched entities behind one wall would confirm that both are still recorded.